Many places in the converter strip the template arguments off a type name, and each one does it with its own hand-copied code. The copies drift apart: some trim the result and some do not. Stripping should happen the same way everywhere, so that every caller gets the same base name for the same input.

In this file, both the C++ name normalisation and SimpleName cut the name at the first '<' and then TrimEnd the rest. The same snippet is repeated across the project. TypeResolver, CollectionTypes, MemberConversions, OperatorMethods and CodeParsing each carry a copy, and they do not all trim: GetBaseTypeName and TypeEntry leave trailing spaces, while others use Trim or TrimEnd. Parsing the argument lists is duplicated too, with a depth-counting splitter in _g1000 and a separate count in TypeArgumentHelper.CountTypeArguments.

I am putting the stripping into one helper, TemplateArgs.RemoveIndexingTemplate, with a ref parameter, so each call site shrinks to one line and the surrounding flow stays as it is. Counting, splitting and joining argument lists move into TemplateArgs as well. Because the helper now decides the trimming, callers that did not trim before may see slightly different results. I still need to check whether callers that post-trim, such as GetBaseTypeName with TrimEnd('*', '&', ...), still behave correctly.

Tests should cover these cases: "std.vector<int>" becoming "std.vector", "Foo <T>" losing its trailing space, names with no '<' left unchanged, nested arguments such as "map<a<b>, c>", and empty input.